Windows that open over a screen (settings, help topics, notices) do not really own their clicks. A click on such a window can fall through to a building or button underneath, and some buttons inside a window do not respond. The help topics window's topic buttons, in its scroll area, should close it. The Settings window should work when opened straight from the village HUD, without first going to the guard screen as a workaround. The account tests should cover both cases so this stays fixed.

The settings test now takes a detour. It registers into the village, clicks Guard, then opens Settings from the HUD. So it needs two Backs: one closes the window and one leaves the guard screen for the village. That detour probably exists because opening Settings over the village was unreliable, with clicks on the window landing on what lies under it. The help test stops after More help, checking only that two "Help/Faq" records are drawn. It never presses a topic button, so the scroll area's buttons go untested.

The cause is in the canvas. It draws every element at the top level, window or not, so a GUI.Window's contents take no input ahead of the screen underneath. The canvas is being changed so that the elements added after its Window are drawn inside the window function, in the window's own coordinates. I could instead mark buttons as blocked while a dialog is modal. But that would need care per screen. Letting GUI.Window order the input fixes every dialog at once. The layout has to use a rect offset by the window's corner, and the elements parented to the window get it too.

With that in place, I want the settings test to open Settings in the village itself. One Back should close the window and leave the village showing, and two more Escapes should still log out. In the help test, after More help, clicking the "Arena" topic should leave just one "Help/Faq" record, which shows the topics window closed. Dialog click-through and screen Back flow probably deserve their own tests too. The social tests likely need to dismiss the popups that now really block input.